When dlgZVOP is opened on an invoice through the ZE tool, its "Bank:" box should show its NullText ("- keine Angabe -") for the default value 0. It already does this after a booking. I need a test that confirms the box actually shows visible text on opening, and not just a value.

An existing address test already measures whether a combo box shows text. It captures the box with Seen, takes the pixels of the edit area from 5 to Width-26 across and 5 to Height-6 down, picks the commonest colour as background, and counts the pixels that differ. That logic sits inline in the test. The new payment test for the Bank box needs the same measurement on dlgZVOP's "Konto" control. Copying the block would leave two versions that could drift apart, so I'm moving it into the shared test module as TextPixels, which takes a Control and returns the count. The address test then calls it.

The 25-pixel margin on the right leaves out the drop-down button. Treating the commonest colour as background assumes the text takes up less of the area than the fill does. Seen's bitmap gets disposed through Using. The new test should show that the dialog opened and closed, and that more than zero text pixels were drawn.